The command function classes in the drawing app's edit command map each build their command through a factory, store the result in a throwaway local such as `_result`, and then return that local on the next line. Every execute method repeats this two-step shape, and it adds noise across a long run of near-identical classes. I want each execute method to return the factory result directly, with behaviour left exactly as it is: the same factory, the same cast to DrawingBrowser, the same argument. The goal is code that is easier to scan and review.

Each UnaryFunction subclass here, including CutFunction, PasteFunction, PasteStamperFunction, UndoFunction and RedoFunction, has an execute method that casts its argument to DrawingBrowser and hands it to a factory. CutFunction's class name sits above the lines I'm working with, so that part is an inference. Some of the classes call RoutedCommandFactory. Others call com.renvonix.engineering.app.EngineeringCommandFactory: CreateCustomSymbolFunction, InsertCustomSymbolFunction, ModifySelectionFunction, SetLayerFunction, InsertNoteFunction, InsertDatumFunction and InsertDatumTargetFunction. Each execute puts the factory's return value into a local `object _result` and returns it on the next line. The local is never read anywhere else, so it serves no purpose. It is a plain temporary, and it makes every method two lines where one would do.

The fix is to return the factory call expression directly. I considered going further. The bodies are nearly identical, so I could merge them into one generic function that takes a delegate, or fold them into a table inside EditDrawingCommandMap. That would change the class structure, though. Each class keeps an `owner` field and has its own constructor, and other code probably refers to these classes by name. A merge like that needs its own review. This change is purely about readability and should carry no risk, so I'm keeping every class, field and constructor as it is and touching only the execute bodies.

On edge cases, the cast is the only place where behaviour could differ, and it stays exactly where it is, inside the call's argument. If the argument is null, it still passes through the cast and the factory decides what happens. The existing comments on the cut function and the datum-target function describe this, and they remain accurate, so I keep them. If the argument is not a DrawingBrowser, the cast still throws InvalidCastException before the factory runs. The return type is still `object`. Assigning a result to an `object` local and returning it is the same as returning the expression directly, so no implicit conversion or boxing changes. The comment above CreateCustomSymbolFunction's execute, which says it uses the engineering factory and not RoutedCommandFactory, also stays true.

The same pattern turns up in related files, and it makes sense to clean them up together so the style stays consistent. Those files have clone methods that call ObjectImpl.clone and then return a stored MemberwiseClone. They have spline functions that pass `false` through to EngineeringCommandFactory, an offset function, the broken-view function, and simple getters such as getActiveSheetViewer, getContext and getExportDirectory. In the clone methods, the ObjectImpl.clone call has to stay as a separate statement before the return, because its comments depend on that order. In getBlockDefinitionContext, createDraftingListener() still runs as a side effect of the returned expression. In getParameterSession, the conditional on draftingListener moves into the return unchanged. Any other files still need a look for the same pattern.

There is no new behaviour to test, so the value of a test is in showing that nothing moved. A test should confirm that execute on each function, given a real DrawingBrowser, returns whatever the matching factory method produces. It should also confirm that passing a non-DrawingBrowser object still throws InvalidCastException, and that null still reaches the factory. If the project already has tests for the command map, running them unchanged is the main check.

One more thing to watch is that the `// execute` trailing markers and the XML doc comments stay attached to the right methods. The edits are small and repetitive, and a slip could leave a stray brace or drop a comment, so I'll compile and scan the result carefully.